The Operations code in Alrinor.Sprout carries using directives for namespaces that are no longer referenced, such as Alrinor.Sprout.Extensions.Math and Alrinor.Sprout.Workspace.Datasets. They add build warnings and noise, and they hide the real dependencies. Remove the unused imports so only the namespaces actually needed remain.

This file in the Alrinor.Sprout.Operations namespace imports Alrinor.Sprout.Extensions.Math and Alrinor.Sprout.Workspace.Datasets. Nothing in it seems to use types from either one any more. The remaining imports, including Alrinor.Sprout.Extensions, Workspace and Workspace.Cache, still cover what it uses. This is part of a wider cleanup. Other operation files drop the same Datasets import. Elsewhere, references move to renamed members such as OperationLiveUpdateFlags.UpdateAll, TransformationSetKind.OneStep and TwoStep, and CoordinateOrder.EastingNorthing, so stale imports are worth clearing in the same pass.

Before I delete each directive, I have to confirm that no extension method in this file resolves only through Extensions.Math. Extension methods do not show up as type names, so an unused-looking import can still be required. The compiler is the real check here. If the project builds cleanly with no new errors, the change is correct. There is no behaviour to test, but the existing operation tests should still pass unchanged.